Clicking inside a document's content, such as a TextBox in a DocumentPane, does not activate that document. Only tool window panels come to the front when their content is pressed. Documents should behave the same way, so the active presenter follows where the user actually clicks.

Today the click-to-activate logic lives only in DockPanel. It overrides OnMouseDown to call Activate, and it handles WM_PARENTNOTIFY carrying a left-button-down in WndProc, which catches presses on child controls. DocumentPane derives from the shared DockWindow base and gets none of this. So a press in a document's TextBox leaves whichever panel was active still active. The fix is to move both overrides, along with the WM_PARENTNOTIFY constant, up into DockWindow, and delete them from DockPanel so every dock window activates on a press. Doing this once in the base is better than copying the code into DocumentPane. Only the low word of WParam is compared, because for a button press the high word does not hold the message.

The test sets up a document with a TextBox and a panel docked left, then activates the panel. It sends WM_PARENTNOTIFY with 0x0201 to the document's WndProc by reflection. It asserts that the document's presenter becomes active and the panel's DefaultPresenter does not.